Several local variables in the player controller have names that say something other than what they hold, and that makes the input and combat code hard to read and easy to misread. A plain either-Alt flag is called ctrlAlt or lAlt, a bow's shot distance is called elevation or elev, and the summit's steps-to-edge count is called thirst. Other names are just as misleading. I want every one of these renamed to say what it actually holds. Behaviour, key handling and every spoken message must stay exactly the same.

The controller reads the Alt keys in two places. In both places the result is true when either LeftAlt or RightAlt is held, and Ctrl is never consulted. Yet the first place calls it ctrlAlt, and the comment beside it has to explain that the name is wrong. The second place calls it lAlt, even though it includes RightAlt. I'll name both of them alt. The comment then only needs to say that either Alt counts and Ctrl is not consulted. The early returns for V, G, L, S and 3 and the gathering branch keep their exact conditions. The Ctrl-combo guard stays as ctrl && !alt.

The bow code also misleads. The float passed as ShootArrow's second argument is 20 with Down held, 6 with Up held and 12 otherwise. The comment already calls it a range in metres, but the variable is named elevation in one place and elev in another. Both become range, and both ternaries stay exactly as they are. Since both sites compute the same value, I could pull it into a shared helper. I'm leaving that alone for now, because this pass is about names only and a helper would mean a second, separate look at behaviour.

In the step handler, the flag for Left, Right or Down is called moving, but Up also moves. What the flag really marks is that the press should try TryDodge first, so I'll call it dodgeKey. In the swing code, playerPos0 is not the player's position. It is the centre of the overlap sphere, pushed forward by half of ATTACK_REACH, so I'll rename it reachCentre. The variable sideRight holds Left, Right or Center, so swingSide fits better. It feeds both FallSide and SwordSwingRoutine, and every use has to change together. In the stab code, liveWord and deadWord are really the capitalised and lowercase forms of the verb, "Chop"/"chop" or "Stab"/"stab". They become verbCap and verb. The message text built from them must not change. In the summit readout, thirst holds CastleSummitController.StepsToEdge, so it becomes stepsToEdge. That covers the 1-step wording, the cap at 40 and the "You are at the edge." fallback.

The same kind of renaming is happening in other files at the same time, so the whole codebase gets tidied in one pass. One of those files had a comment describing a shared constant that several unrelated things depended on. That is being untangled there, but it doesn't touch this controller.

There are a few risks to watch. Two methods here each declare alt. That's fine, because they live in separate methods, but I need to be sure that neither method has another alt or range already in scope. C# would refuse to compile a conflict like that, which at least means it can't go unnoticed. Local functions such as ComboJustCompleted capture ctrlJustPressed, not the Alt flag, so they are unaffected. These are all locals, so nothing outside the method can refer to them, and no serialized fields or public members change.

Since the intent is zero behaviour change, the checks should pin down that behaviour. Alt+V, G, L, S and 3 still return early. Alt+F, W, P and U still gather while the game is not paused. Left, Right and Down still try to dodge and fall back to a step. The bow still fires at 12, 20 or 6 metres. Swing and stab messages still read "Chop. Hit.", "Stab up. Hit." and "You chop downward at nothing.". The summit readout still gives the same edge wording.